Three things in the synchronizer's order and payment handling misbehave. The "-2" payment filter is supposed to match orders that have a payment transaction with the given payment method, but today it matches every order, so the filter does nothing. When the "-1" path finds no matching IDs, building the ID list throws an exception. Finally, GetWebExceptionResponse gives back the response URI, not the error body the server sent, which leaves failed API calls hard to diagnose. All three should work as intended.

In the "-2" case the code builds a SqlInExpressionSearch on ApApiFieldEntity.PaymentMethod. It then adds the predicate filterExpression.ToPredicateExpression(true) OR'd with filterExpression.ToPredicateExpression(false). Those two are a subquery and, going by the comment, its negation, so their OR is true for every row. The filter sets bPaymentFilterOK but never narrows anything. The fix is to add only the positive form, ToPredicateExpression(true). I assume the boolean selects the non-negated form, as the existing comment suggests. That is worth confirming against the helper before I rely on it. I'll also update the comment so it no longer mentions the negated form.

In the "-1" branch, to_check is built from the IDs found and then trimmed with Substring(0, Length - 1) to drop the trailing separator. With no IDs the string is empty, Length - 1 is -1, and Substring throws. I'll guard the trim with a length check so an empty string stays empty. I still need to look at what ExpressionFromSqlSearch does with an empty search value. Probably it should end up matching nothing, not everything.

GetWebExceptionResponse says it returns the URI, not the body, and does exactly that with r.ResponseUri.ToString(). Callers logging errors want the server's message. I'll read GetResponseStream through a StreamReader inside the existing using block, and update the summary to match. The null-when-no-response behaviour stays as it is.

Tests should cover four things: "-2" returns only orders with a matching transaction; "-1" with no matching IDs runs without throwing; a single ID keeps its last real character; and a WebException carrying a body gives back that text.